Sorting problems by priority breaks when some priorities are empty. Comparing a problem that has a priority with one that has none puts each after the other, so the order is inconsistent. Problems with a priority should come before unprioritised ones, every time.

In `CompareTo` today, -1 is returned only when both `Priority` values exist and this one is higher. Two nulls, or two equal values, give 0, and everything else gives 1. That means `a.CompareTo(b)` and `b.CompareTo(a)` both return 1 when exactly one side is null. This breaks the antisymmetry a sort relies on, so where unprioritised problems land depends on the input order and on the sort algorithm. The old comment, "a null Priority on either side sorts after", describes exactly that contradiction.

I am widening the -1 branch so it also fires when this side has a value and the other is null. Writing it as `Priority.HasValue && (!that.Priority.HasValue || Priority > that.Priority)` keeps the lifted `>` from being relied on when the other side is null. The equality and fallback branches can stay as they are: null against a value still falls through to 1, and two nulls still give 0. Tests should check that value-vs-null gives -1 and null-vs-value gives 1. They should also cover two nulls giving 0 and the ordering of higher against lower values. Sorting a mixed list should put the nulls last, whatever order the list starts in.